The BriveVan process classes still open their Solid database connections through `DataClasses1SolidDB1DataContext2`, a duplicate of the main `DataClasses1SolidDB1DataContext`. Their `using` lists also carry many namespaces the code no longer needs. Every Solid database access in these processes should go through the one main data context, and the stale imports should go, so the code builds against a single model and is easier to maintain.

In this file, the vehicle listing paths create a `DataClasses1SolidDB1DataContext2` over the Solid connection string whenever that string is non-empty. One path iterates VINs inside the context. The other lists only active vehicles. The sibling process files do the same: the parc vehicle queries, the card and enterprise handling, and the person activity code. In some of them the context type also appears in private method signatures such as `AddNewFCardEnterprise` and `AffectInOutPersonActivityForPeriod`. The plan is to use `DataClasses1SolidDB1DataContext` everywhere. The "2" variant is only a second copy of the same context, so keeping both splits the data model.

The change is a straight type substitution. I am not adding an adapter or keeping an alias. The connection string lookup through `DbConnectionManager`, the empty-string guards and the query logic stay as they are. Any method that takes the context as a parameter has to switch type together with its callers, or the build breaks. One thing still needs a check: that the primary context exposes every table used here, such as `V_Vehicles` and the card entities, with the same mappings. While I am editing these files I will also drop the unused imports (Messages, Localization, SAPml, BriveVan.Languages and the transport containers). A build plus existing vehicle-listing tests should confirm that active-only filtering and the VIN/VRN matching are unchanged.